Building ActionSend nodes is awkward. Callers must wrap event arguments in an explicit Expr array, and only the Section target has a no-argument shortcut. Attr and AttrRef targets need a manual empty array. Callers should be able to list argument expressions directly, or none at all, for every target kind.

ActionSend has three constructors, for Section, Attr and AttrRef targets. Each takes an Expr[] that callers have to build by hand. A fourth constructor covers only the Section case with no arguments, by passing new Expr[0]. So sending a bare event to an Attr or AttrRef still means writing an empty array. I plan to make the args parameter `params Expr[]` on all three constructors and drop the separate no-argument overload. A call with no extra arguments then binds to the params form with an empty array, which matches what the removed overload did for Section. Existing callers that pass an array keep compiling unchanged.

Params can make overload resolution ambiguous. The Attr constructor casts to Section and chains to it, and I keep that so an Attr argument still picks its own overload. The same kind of ambiguity may show up wherever generated code passes arrays. That is probably why setObserver gains an Attr[] overload and ExprList gains a static New(Expr[]) helper alongside these changes. I still need to check the other call sites. A test should confirm that sending with zero arguments stores an empty, non-null args array for every target kind.